Printing on Mono has two problems. On the Carta invoice printed to a real printer, figures and text come out misaligned: for example, the white header text falls outside its colored band. Also, the Imprimir button in the print preview of the example invoice and of the V1.5 count report does nothing. Printed pages should match the preview, and printing from the preview should reach the configured printer.

Today AjustarEscalaHoja only scales the Graphics by 0.72 on Mono when the job is not a preview. This assumes Mono hands over the whole page in points. In fact Mono places text in points but draws figures in the page's current unit, so the shared scale puts text and shapes in different positions. I will first switch PageUnit to Point when the same condition holds (Mono, not a preview) and only then apply the 0.72 scale. That way both text and figures work in points, and the hundredths-of-an-inch coordinates the drawing code uses still map correctly. The preview already uses hundredths and keeps untouched.

For the button, Mono's PrintPreviewDialog draws its bar with a ToolBar whose print button has no effect. I will add ImprimirDesdeVista. It takes each ToolBar among the dialog's controls, handles ButtonClick on the first button, and sends vista.Document through ImprimirDocumentoSeguro with the given printer and context. FrmConfiguracionGeneral and FrmVerificacionInventarioV15 need to call it. The tests should press that button through the bar instead of calling Print directly. They should also check in the PDF that the pixel next to the name in the header is dark, which shows the text sits inside its band.